Between levels the squad UI keeps the previous level's per-player state, such as armor and backpacks. The next level can then show stale armor, or miss a placed sentry on a slot that used to hold another tool. Frames outside a level should clear that per-level state.

Right now the capture returns early when PlayerManager.Current is null or PlayerAgentsInLevel is null. Those frames never set InLevel to false, so it stays true from the last level. Anything downstream that resets per-level state when a capture reports no level therefore never runs. I don't want the early returns. I'll let the list be null when there is no current manager, set InLevel from whether the list is non-null, and guard the loop with InLevel. That way a no-level capture completes and is published with InLevel false and no members. The lines here don't show whether the rest of the pipeline clears armor and backpacks on such a capture, so I still need to confirm that. The local slot index is still read in a try, which is harmless when there is no level.

The test host's Dispose clears the level. It should then run some frames before restoring the console, because at the slowest UpdateHz a capture needs about half a second. A two-level test should check three things: a probe line shows inLevel=False with zero members, armor from the first level is gone, and the second level finds the placed sentry on slot 1, which held a mine before. The old comment that reserved slot 3 for the sentry can then be dropped.